For some member cases, results come out wrong because the working values kaa, kab and sb are written into result slots 18 and 19, which probably already hold other results. Those results should survive intact, with the working values kept apart from them.

Right now, in the branch that computes kaa, kab and kck, kaa goes into resf(18) and kab into resf(19). In the j = 13 branch and the final Else branch, sb also goes into resf(18). Next to them, Rs goes into resf(21), kck into resf(20) and the cumulative deformation capacity into resf(22). Slots 18 and 19 are probably filled with other results elsewhere, so whichever write runs last wins and a reported value is quietly replaced. The form's test only reads lblResf0 to lblResf17, so these slots are probably not displayed, but they may still be stored or printed.

My fix is to give the working values their own slots above the ones in use: kaa and sb in resf(23), kab in resf(24). Moving the other results instead would affect far more code. I still need to check that resf has room for index 24 and that nothing else reads or writes 23 or 24. The stored-record version ri_vsn moves from &HA7E to &HA9E, probably because saved data now carries the extra slots. Tests should confirm that resf(18) and resf(19) keep their values for each shape branch and that the displayed results stay unchanged.